The runtime side of the merge-with-condition and converter logic in the Misc engine blocks does not work properly. When the compare-value port is created, the block never re-checks itself, because the check looks at the wrong value. A converter placed in a workflow never writes anything to its output when it runs, and some port and property changes that should make the block run again do nothing. Converters and conditional merges should react to their inputs and settings and produce their boolean or number results at runtime, as they do at design time.

Right now OnPortCreated decides whether the new port is the compare-value port by comparing its identifier with a localized display-name resource for MergeWithConditionBlock. An identifier and a display name are different things, so the check probably never matches. The compare-value port then appears without the block re-checking itself. Evaluate is declared private, yet it has the shape of a hook the base runtime block expects. The class calls RecheckIntegrity with a port and with a property, but I need to make sure both overloads actually exist here. There is also no RunInternal, so when the scheduler runs the block it never converts anything.

The fix for the port check is to compare against MergeWithConditionBlock.OptionCompareValue.Identifier, which Evaluate already uses to look the port up. Evaluate becomes a protected override, so the base class's evaluation path reaches it instead of it staying an unused private method. I still need to confirm the base member's signature matches, with the ref list and the source port. I also add short aliases for the boolean, number, integer, text and date data types, so the rest of the file can name them consistently.

For RecheckIntegrity I keep it minimal. The two-argument form asks the owner to schedule the block again through Owner.ScheduleBlock, and the property-only form forwards to it with a null port. I could re-run the evaluation inline inside the change notification, but that would run block logic at the moment a port is being created or a property is being set. Rescheduling lets the normal scheduler handle ordering and waiting on upstream blocks.

RunInternal picks whichever input port the block has. It tries the double, Int64, string and bool input identifiers from ConverterBlock in that order and takes the first one present. If no input exists or its current value is null, it returns true with waitingForBlocks set to null and writes nothing. Otherwise it checks the output port. A bool output gets the input passed to Convert as RuntimeDataPort<bool>; failing that, a double output gets it as RuntimeDataPort<double>. Both calls rely on the existing Convert overloads, so I need to confirm those accept these port types. Integer and string outputs are not handled here. The method always reports success and never asks to be rescheduled.

Elsewhere, the converter and switch-case factories need registering with the design-time model, and the runtime factories need the matching entries, or none of this is reachable. Tests should cover these cases. Creating a port with the compare-value identifier should schedule the block, and a port with any other identifier should not. Running with a null input value should return true and leave the output untouched. A string or number input should reach a bool output, and then a double output, through the expected conversion.